When a scenario is added through the scenario manager, the runoff simulation editor's scenario selector should become enabled and list the new scenario without being reopened. Returning to the scenario editor should bring back the same view instance, so users keep their place.

The existing test drives the scenario editor. It checks that a child is unchecked and that a "base scenario" message is logged. It then calls AddScenario("Planned", null) on the ScenarioManager and focuses that row. Nothing checks whether other open editors react to the new scenario. The runoff editor's comboBoxScenario is the obvious consumer. It should start disabled while only the base scenario exists. After the add it should be enabled and list "Planned", which means it must follow manager changes live and not only load them when the view is built. Whether the view subscribes to a manager event still needs a look.

To test this, I open RunoffSimulationEditorView before the add and assert that the combo is disabled. After the add I assert that it is enabled and that its items, read as strings, contain "Planned". Opening the runoff view moves focus away, so I also assert that shell.Open("ScenarioEditorView") returns the same view. That way FocusOnRow and the later editor assertions still run against the original instance.